The host's "show" command is the tests' window onto the screen, but it lists only texts, buttons, sliders and the music. Anything drawn as a picture is invisible to it: the dice face, a city's level and flag animation, the ruler markers on the map. So tests reach into components directly, or skip checking them. I want "show <path>" to also list every active image under that path (by sprite name, and its colour when it isn't white) and every animator's state. Plain "show" should stay as it is, so existing expectations keep holding.

Today `Show()` walks every scene root and records active Texts that hold text, Buttons, Sliders and the playing music. Because images and animators are ignored, the main-game tests check the dice by finding the single active child of `BoardRollDice` and comparing its name. They check a city by reading `Animator.state` on `Map/city_2` and its flag. The ruler markers on the map aren't checked at all. Those checks read the scene directly rather than going through the host, which is the view the tests should share with whoever drives the game. The level-up box is likewise opened by calling `BoxGameMsg.get().ShowGenLvUp` directly instead of going through the host's `call` command.

I'll let the `show` case pass its argument through. When a path is given, `Show` finds that object and walks only its subtree with images switched on. If there is nothing at the path, it returns "nothing at " plus the path. I'm keeping images out of the bare `show` on purpose. Dumping every image on screen would swamp the output and break the many tests that assert on it. For an image I print the sprite's name, falling back to the object's name, and append an RGBA value to three decimals only when the colour isn't white, so ordinary images stay terse. Inactive objects are already skipped by the `activeInHierarchy` check. I'll also skip disabled Images and Animators, and animators whose state is null, so placeholders print nothing.

For the tests, the dice should show image 0 before any roll and image 12 after `PlayGoDice 5` and the wait. The city check becomes one string covering the city animator and its flag. The level-up box gets opened with "call BoxGameMsg.ShowGenLvUp 0".

The ruler markers deserve real coverage. Each ruler's `master(Clone)` marker should sit at his `map_pos`. The test recovers that position from the marker's local position, which probably assumes a 96-wide map scaled by 4 around its centre, and that mapping is worth double-checking against how markers are placed. Each marker should carry the colour of its owner's cities, except the current ruler's, which should be white and be the last child so it draws on top. Other test files switch to path-based `show` the same way, for example checking a turned map arrow through `show Map/arrow_0` after a save and load.